The bearer tool and the foundation tool each insert their element through a private method with its own name, so shared wall-tool code cannot trigger insertion of the element for the current tool. Both tools should insert through the wall tool's common overridable insertion step, so that insertion can be driven uniformly from shared logic.

Today the bearer tool places an element through a private InsertBearer(endPoint), and the foundation tool does the same through a private Add(endPoint). Each is reached only from that tool's own point handling once Count reaches 2. The base wall tool probably exposes a virtual CreateWallAndInsert(Vector3), so the two tools most likely skip it and leave the default wall insertion in place for any shared code that calls it. I plan to turn both private methods into protected overrides of CreateWallAndInsert. I choose this over adding wrappers that forward to the old names because the bodies stay exactly as they are and there is only one entry point.

The Count == 2 call sites then call the override. The TwoPoints reset of Count to 0 and the redraw or view-update handling inside the bodies do not change. I still need to check that the base signature matches, that the base method is virtual, and that nothing else calls the old names. A test should confirm that calling CreateWallAndInsert through the base type inserts a bearer or foundation, and that redraw is restored only by the call that switched it off.